The close animations in the dialog scripts write their float values as casts such as (float)0 and (float)0.375. Other dialogs use widened doubles like 0.40000000596046448. The same fade and shrink reads differently in each file, which makes the code harder to scan and compare. In the Okawari dialog, both the yes path (the one that sets Params.isOkawari) and OnClickNo should use ordinary float literals. The animation must look and behave exactly as it does now.

In the Okawari dialog, both close paths do the same three things. They shrink the "Line" child to zero scale with easeInBack over 0.4 seconds. They set the Image alpha to 0.375. They run a ValueTo from 0.375 to 0 that drives SetAlpha. The yes path has no oncomplete, because the scene load removes the dialog. OnClickNo passes "oncomplete" as "iTweenCallback" with the dialog's own gameObject as the target. All the zero scales, the alpha and the from/to values are written as (float) casts of integer or double literals. That is just noise: the cast yields a float constant, and 0f or 0.375f gives exactly the same value and type.

I'm rewriting these as float literals and changing nothing else. The values go into iTween.Hash as boxed objects, so the boxed type matters. A (float)0 and a 0f both box as System.Single, so iTween sees the same thing it sees today. I leave the "time" argument in this file as 0.4. It is already a plain literal rather than a cast, and I don't want a formatting cleanup to touch how the duration reaches iTween. Some of the other dialogs pass the widened double 0.40000000596046448 for time, and they need their own look when they are brought in line.

The same pattern repeats across the other dialog scripts, such as the license, error, recommendation, present and shop dialogs. Those should get the same treatment so the close code reads identically everywhere. Nothing should change at runtime. A check should confirm that both buttons still shrink the line and fade the backdrop from 0.375 to 0. It should also confirm that OnClickNo still reaches iTweenCallback, and that the yes path still leaves removal of the dialog to the scene load.